The codebase carries several misspelled identifiers that make it harder to read and search. The static property that gives the root of the factory update data is named FactoryPathPathRoot, which doubles "Path" and hides that it is about factory update content. The ScanRoot flag for adding directory pairings is spelled AddDirParing. Similar slips appear elsewhere: "Slient", "Arribed", "Capibility", "Animaiton". These names should be spelled correctly everywhere they appear, so the code reads cleanly and a search for the obvious term finds them. Behaviour must stay exactly the same.

In this manager, the public static property FactoryPathPathRoot returns the factory update root. GetFactoryUpdateFileList-style code passes that root to Path.GetDirectoryName to locate factoryupdate.swm pieces and factoryupdate.wim. The name reads like a typo and says nothing about factory updates, which is what every caller uses it for. I am renaming it to FactoryUpdatePathRoot. The getter body stays as it is. The ScanRoot parameter AddDirParing is misspelled the same way, so it becomes AddDirPairing in the signature, its XML doc param tag, the if check that decides whether to add a directory FilePairing, and the recursive call.

I considered keeping the old property as an obsolete alias that forwards to the new one. This is an internal tool, though, and all the callers are in the same solution, so a clean rename is simpler. The compiler will catch any caller I miss. The callers I know of are the units code that handles the SWM and WIM files, the worker that computes factoryRelativePath by taking a Substring of the root after DataRootPath.Length, and the MD5 key generation in the media manager. Each of them just swaps the name. The Substring logic and the arguments passed to GenerateMD5 do not change.

The same cleanup covers spelling elsewhere. In the CvaParserCaller delegate, out parameters containing "Slient" become "Silent". Any method that matches this delegate probably has similarly named parameters; I need to check whether they should be renamed too for consistency, but a mismatch in parameter names between a delegate and its target does not break compilation. On the media page, bMediaArribed is public, so I must search for every external reference before renaming it. HasCapibility is renamed along with its call sites, and the comments mentioning StopAnimaiton and bMediaArribed are corrected. Whether the StopAnimation method on the loading animation really has that spelling still needs a look, so that the comment matches the real name.

No behaviour should change, so the main check is that the solution builds. Beyond that, a test could confirm three things. The factory update file list still finds factoryupdate.swm pieces and factoryupdate.wim under the same folder. The relative path computed from DataRootPath is the same as before. ScanRoot still adds directory pairings only when the flag is true.